When a dungeon with an opening movie loads, the player can regain control while the movie is still playing. This happens because the scene-init step can run more than once: a cached model loads at once, and the player's model is loaded twice. The opening movie should keep control until it ends. Later calls should only hand control back to the player, and should not restart the movie or repeat the one-time scene setup.

Right now StartTheScene calls player.OnAfterSceneInit whenever a player exists, then looks up the OpeningMovie component and starts it when GameMap.IsInMap_fb() holds. The function probably runs again each time a model load takes control away. For the player that looks like CPlayer.LoadEmptyModelDone followed by CUnitManager.CheckScreenUnitNumMax, and a cached model finishes at once. Each call does the full sequence again. So a later call gives control back during the movie and may start the movie a second time.

I fetch the movie first and skip OnAfterSceneInit while movie.BeInMovie() is true. I also add an m_bStarted flag so that only the first call reaches the movie and whatever one-time setup follows it. Later calls then only return control. I don't try to stop the repeated calls at their source, because both load paths are legitimate.

A test should check three things. A second call during the movie must not return control or restart the movie. A call after the movie ends must return control. A scene without the movie should behave as before.